If a player opens a mail and closes the read page before the server answers the read request, the answer gets lost. The mail never changes to its read state, so its icon stays unread. Delete and claim have the same problem. Closing the page, or moving to another mail, while a delete or claim request is still running means the answer is not applied to the mail it was sent for. Each server answer should update the exact mail its request was made for, whatever the player does in the meantime, so the list stays in step with the server.

Today the mail list keeps one field, CurrentMail, for the mail on screen. The delete, read and claim buttons all send their request with CurrentMail.id. DeleteMailComplete, ReadMailComplete and ReceiveMailComplete then act on CurrentMail when the answer arrives, inside a short TimeWaitEventStart delay. Delete removes it from MailVos.mail by reference. Read moves its state from "1" to "2" or from "3" to "4". Claim sets its state to "5". The trouble is that CurrentMail describes the screen, not the request. Closing the read page, or opening another mail before the answer comes back, probably clears or replaces it. The completion then changes the wrong mail or nothing at all.

The fix is to remember which mail each request was sent for, at the moment it is sent, next to where InLoad is set. I will keep one field per operation: ReadingMail, DeletingMail and ReceivingMail. InLoad already stops two requests from overlapping, so a single field would work. Separate fields make each completion's source obvious, and they don't depend on that guard staying as it is. Binding the mail into a closure would need the callback signatures that DBControlManager expects, which still need a look. Blocking the close button while a request is pending would make the UI feel stuck.

In the read and claim completions, I will declare a local CurrentMail taken from the saved field at the top of the delegate. That shadows the field, so the existing state logic runs unchanged on the right object. Delete only touches the mail once, so there I can remove DeletingMail directly and update the comment about finding it by reference. A stale field left behind by a fault path does no harm, because the next request overwrites it before it is used.

The test should close the read page straight after opening the mail and then wait for mail[0].state to reach "2". It should reopen and close the mail to check that the icon shows mail_read. Then it should delete the mail and close the page right away, and still expect the row to disappear and MailVos.mail to be empty.